When a user opens the mail settings dialog from the mail activity editor and the saved configs change, the configuration dropdown reloads and forgets which config name was picked. The chosen name should stay selected whenever it still exists after the reload.

Right now the settings button serializes the configs from litmail.MailConfig.GetMailConfigs before and after showing a MailSettingsForm. If the two strings differ, it reloads the list. ReloadConfigs clears cbConfigName.Items and adds every config name again. Clearing the items also clears the combo's text and selection, so the user has to pick the config again even when only some other entry was edited. The fix I want is small. I keep cbConfigName.Text before clearing and assign it back after the names are re-added. Setting Text on the combo should select the matching item when the name is still in the list. If the name was deleted or renamed, it will not match an item, and I need to check how this combo style handles that.

While I'm here, the form is created and never disposed. I'll wrap it in a using declaration. The send-mail editor and the SQL editor share the same reload pattern and should get the same fix. A test should edit an unrelated config and confirm the selection survives. It should also delete the selected config and pin down what the combo shows afterwards.